The read operation can report "读取成功(Read succeeded)..." even when part of the data failed to read. The result of the analog input read overwrites the earlier status. The message should say success only when every part of the read succeeded. Otherwise users are told stale or missing values are current.

In ReadData, a single flag, bAIN_TRIGGER_DATA, starts as false. When the MODBUS read whose result calls loadAindata returns MODBUSRESULT.OK, that flag is set to true, and otherwise to false. The final message depends only on that flag. Earlier in the method there is probably a separate trigger-data read that is also meant to feed this flag, and I need to check that. If so, the analog input outcome simply overwrites it. A failed trigger read followed by a good analog read then reports success. I could reorder the assignments or AND the result into the same flag, but that hides which part failed. Instead I will keep a second flag, bAIN_DATA, for the analog read and require both flags for the success message.

When the trigger part succeeds and the analog part fails, the user should see "读取失败(Read failed)...". I will handle that case in its own branch so it does not fall into the existing else block, which may also do other things I need to look at. A test should cover each combination of the two reads succeeding or failing and check that success is shown only when both return OK.